The homeland feature does nothing visible when the server answers. The client can send the homeland requests: open a homeland page, operate on a plot, and list friends whose homelands can be visited. Nothing on the client handles the server's replies, nor the push the server sends when the player's homeland level or experience changes. So the homeland window never opens from a reply, plots and friends never show, and operations and level-ups are not reflected. Each of these replies should update the homeland window. A home page reply should open the window if it is not already up.

Right now the homeland message class's Register method is empty. It has only a comment saying no reply is handled yet. The cmd enum now carries Homeland_FriendListReply, Homeland_HomePageReply, Homeland_OperateReply and Homeland_HomeLevelReply. The proto.homeland response classes describe their bodies: HomePageResponse with its list of LandInfo, OperateResponse, FriendListResponse with FriendInfo entries, and HomeLevelResponse. I register one handler per reply with NetClient.Instance.Register. Each handler parses the body with NetClient.Parse and forwards the fields to HomelandFrame.Instance.

The home page reply is the one that has to open the window. If guiMgr.getFrame("Homeland") returns null, I call HomelandFrame.Register and then ShowFrame("Homeland", false), and only after that set the owner's info and each plot. LandInfo.status is cast to HomelandFrame.LandStatus, as the LandInfo comment says. The other three replies only make sense while the window exists. Operate, friend list and level updates are ignored when Instance is null rather than forcing the window open. A level change can be pushed at any time, so it must not pop the window up. The friend list clears the old entries before adding the new ones, so a second list replaces the first instead of appending to it.

This relies on HomelandFrame having SetHomeInfo, SetLandInfo, OperateSuccess, ClearFriendList, AddFriend and HomeLevelUpdate with matching signatures. That still needs a check. I should also confirm that Instance is set as soon as ShowFrame returns, because SetHomeInfo is called on it straight away. Tests should pin down four things: a home page reply opens the window when it is closed and reuses it when it is open; every plot is passed on; a friend list replaces the previous one; and operate or level replies with no window open do nothing and do not throw.